On the outsourced processing order screen, the batch actions on the list tab (delete, approve, unapprove, close and reopen the ticked orders) can run SQL that does not belong to the current action. Statements left over from an earlier action are sent again along with the new ones, so a later approve could also repeat an earlier delete or close. Each action should send only the statements built for the orders ticked at that moment. Sister screens with the same list-tab batch pattern need the same fix.

Every list-tab handler here follows one pattern. When Tc.SelectedIndex is 0, it loops over dgvlb.Rows, reads each "chk" checkbox cell, and appends statements for the ticked orders to tmpsqlstrlst, a list shared across the form. It then sends that list as one batch after a confirmation. The delete handler's comment says so directly: the list is not cleared first, so anything already in it runs too. Because the field lives on the form, statements from the previous batch are still there when the next one is built. They get re-executed, and a failure in an old statement can also sink the new batch.

The simplest fix is to empty tmpsqlstrlst at the start of each action, before anything is queued. For approve, unapprove, close and reopen, I clear it inside the tab-0 branch just before the row loop, because that branch is where the batch gets built. For delete, I clear it before the tab check, so the list starts empty no matter which tab is active, and I reword the comment to match. Clearing after execution would be a weaker choice, since an early return or failure could skip it. Building a local list would touch much more code. The other list screens that share this pattern get the same treatment, and their comments change too.

Whether the non-list branches of approve through reopen already clear the list on their own still needs a look. For tests: run two actions in a row with different ticked rows, and check that the second batch holds only its own statements. Also check that nothing is carried over when no rows are ticked.